When a slotted hole group is drilled into a solid, only the start disc takes the slot shape and half-width. The end disc stays a round hole with the group radius, so the cut solid is wrong. Both ends of a slotted hole should produce the same slot profile.

In the slot branch, the code sets drillHole.SlotVector from the slot length and direction, then overwrites drillHole.Radius with holeGroup.SlotDefinition.HalfWidth. The comment says this on purpose: the end disc, holeEndOfLife, keeps the group radius. Presumably holeEndOfLife never gets the slot shape or vector either. Drill.DrillHole then sweeps between a slotted start and a plain circular end, giving a tapered or mismatched cut instead of a straight slot. I fix this by copying Shape, SlotVector and Radius from drillHole onto holeEndOfLife right after drillHole is finished. That way the two discs cannot drift apart. Computing the end values separately would repeat the transform math.

Non-slot holes are left alone. I still need to check whether Drill.DrillHole or any caller relies on the end radius differing from the start radius for slots. A test should drill a slotted group and check that the resulting solid has a constant slot cross-section from start to end, with the width set by HalfWidth. A round hole should give the same result as before.